The indicator code uses raw tick literals such as 864000000000 and 621355968000000000 for time conversions. Constants with unrelated names, like V412H2PumpTicks and V410DomDupWindowTicks, also stand in for standard units. Readers can't tell what these values mean, and retuning one of those constants would quietly break unrelated conversions. Time-unit arithmetic should clearly say what it means.

In this file the quiet-seconds calculation clamps idle time with the bare literal 864000000000L. That is exactly one day in ticks, so at or past a day quietS is capped at 86400, and below it idle is divided by TimeSpan.TicksPerSecond. The same literal also appears elsewhere, along with the Unix epoch tick literal, 600000000L for a minute, and the pump/dup-window constants reused as second and millisecond divisors. The worry is that someone tunes V412H2PumpTicks or V410DomDupWindowTicks for their real purpose and silently rescales unrelated math.

Here I only need TimeSpan.TicksPerDay. It has the same value, so behaviour is identical: the >= comparison and the 86400 cap stay, and the cast is still safe because idle is below a day. Across the codebase I also switch unit conversions to TimeSpan.TicksPerSecond, TicksPerMinute and TicksPerMillisecond. The epoch literal and the intervals that are really named settings, like the sweep period and the diagnostic key interval, get named constants instead. A test should check that quietS still reports 86400 exactly at one day of idle and the truncated seconds just below it.